The backpack window shows the wrong things. Its inventory is built over the container that holds all of the player's things, so the selected backpack's storage does not show or keep only its own cells. The window should show just what is inside the selected backpack, for example the wood put in it and not the belt's spear and fish. Each storage should also keep its own contents across saves and restarts.

Right now the IStorage that goes into DragInventoryManagerExtendable is a Containers.Models.Storage. Its Uid is the selected backpack's Uid, but its Container is PlayerBackpacksManager.PlayerContainer, which is the container that holds all of the player's things. So the backpack window draws and drags over every item the player has, not over the backpack's own cells. I will keep the Uid and the WhenInjectedInto scope as they are, and point Container at PlayerBackpacksManager.Bag, the backpack's own cells. I am not building a new container here, because the manager already owns that container, and the binding resolves it lazily through FromMethod at injection time.

I still need to check that Bag exists on PlayerBackpacksManager and is set up before the window's manager is resolved. I also need to check what the save code expects, since that is where each storage's cells get persisted. The comment on the binding has to say it is now over the backpack's own cells. A test should start, quit and restart on the same data folder. It should check that the belt keeps its spear and 3 fish, the backpack keeps its wood, and the backpack window shows the wood alone.